There is no test that checks the plastic shear stress distribution values of a wallend perimeter placed right at the column face. The centroid of its three open sides (xs, ys) needs a known-value check, so that a regression in the wallend case gets caught.

The test class already checks plastic values against closed forms, for example W1 for an inner rectangle. The wallend model has no such anchor. A WallendModel with influence length 100 and thickness 30, an edge in the positive X direction, and a perimeter distance of 0 should give an open perimeter with three sides. The bottom side is 30 long at y = -50. The two flanks are each 100 long and centred on y = 0. That gives a total length of 230. The flanks add nothing to the y moment, so ys comes to 30·(-50)/230. By symmetry, xs should be 0.

I am adding a test that builds the perimeter through PerimeterFactory.CreatePerimeter(model, 0) and then calls CreatePlasticShearStessDistributionValues. It asserts xs and ys to six decimals. Using ls = 0 keeps the sides straight, with no arcs, so the expected value comes straight from the centroid of line segments. If the test fails, the likely causes are the orientation of the edge side or the sign convention in the perimeter construction, and those still need a look.